The farm tests (the grass field, the water pump and the producing animals) build their systems in a World and then hand them their dependencies through a Zenject container that binds the world, the level state, the water state, the buildings state and the grass settings. That hides which system needs which state, and it ties these tests to the container's injection rules rather than to the systems' own inputs. I want each system to receive exactly the states it uses, as the level supplies them. The setup should stay readable and the scenarios should keep behaving as they do now.

Today the setup creates a DiContainer and binds five instances: the world, the LevelState, a new LevelWaterState, a LevelBuildingsState with an empty BuildingSlots array, and WeatherGrassSettings with grass health from 40 to 60. It then collects GrassFieldSystem, the three pump systems and PointerUpCleanupSystem, and calls container.Inject on each one. That makes every system look as if it could take any of the bindings. Which system actually reads which state is not visible from the test.

I will give the states straight to the systems that use them. GrassFieldSystem gets its Init call with the water state, the grass settings, the level state and the buildings state. I keep the same values: the 40/60 grass health and the empty slot array on the buildings state. Pump.StateSystemIdle gets its _levelState field set from the same LevelState. Pump.StateTransitionSystem, Pump.StateSystemWork and PointerUpCleanupSystem get nothing. I should check that they really have no injected members, because an unset field would only show up as a null at update time. The array keeps the same order: field, transition, idle, work, cleanup. The tick order, and so the results, should stay as they are.

Once nothing else in the file uses Zenject or System.Linq, both usings can go. This only applies to this file, though. The producer-building tests still build a DiContainer over the profiles' container, so I am not removing Zenject from the test project as a whole. I will also reword the class comment so it says the systems are given the level's states rather than injected from a container.

The existing field, pump and producing-animal scenarios are the check. They should pass unchanged. That shows the grass field still reads the water and buildings state and applies the health bounds, and that the idle pump still sees the started level state.